When the water vortex (M2) is aimed straight at a standing enemy, it does not reliably appear under that enemy, and the enemy may not be damaged. A vortex aimed at a body should land at the body's feet and hit it.

The test puts target T at z=8, holds it, then aims at (0, 1, 8), roughly torso height on the body. It then taps M2, waits 1.5, and reads the logged VORTEX_SPAWN position. The likely cause is in how the spawn point is resolved: the aim ray probably hits the body's collider and is rejected or passed through, so the vortex lands somewhere else along the ray instead of under T. This is a guess until I read the aim-resolution code in the other files. My plan is to treat a hit on a body as valid and drop the point to ground level under it. That beats ignoring bodies in the raycast, because ignoring them would push the vortex behind the target.

The test should pin down two things. First, the z of VORTEX_SPAWN must fall within 6 to 10, parsed with the invariant culture so a locale using decimal commas cannot break it. Second, a VortexTick hit on T must show up in the hit log. That second check confirms the spawn actually lands near T, not just that the reported coordinate looks right.